When a chase-collider object is disabled and then re-enabled, its trail no longer works. The trail mesh is destroyed on disable and is never rebuilt, which probably causes a null reference in the per-frame update. Re-enabling should bring the trail back and make it render as before.

Right now the trail mesh is built in Start, and OnDisable calls DestroyTrailObject. The summary comment on OnDisable even says that re-enabling leaves _trailMesh null. Start only runs once, so after a re-enable LateUpdate goes straight to _trailMesh.Clear() on a null mesh, which throws before vertices and colors are assigned. I could move the creation into OnEnable. But that would duplicate Start's setup and depend on the order of Start and OnEnable. Creating it lazily at the top of the mesh-writing section of LateUpdate is simpler and covers both the first frame and any re-enable.

When _trailMesh is null I make a new Mesh, name it from the object's name plus "TrailMesh", and hand it to the MeshFilter on m_ShadowObject. I still need to check two things. First, that m_ShadowObject itself survives DestroyTrailObject, or is recreated, before this runs. Second, that DestroyTrailObject really sets _trailMesh to null. I also update the OnDisable comment. A test should disable and then re-enable the component and check that LateUpdate runs without error and the shadow object's MeshFilter gets a new, non-null mesh.